Several interactive UI behaviours have no tests guarding them. Dragging a window by its title bar should move it, save its position to the config (for the Theme window, ThemePanelX and ThemePanelY), and keep it on screen. Clicking the control bar's grip should switch it between a single row and a single column. Dragging its resize handle should change its width, and both should be saved as BarWidth. The UIScale setting should scale the canvas. Without tests, any of these can regress unnoticed, so each should be pinned down with concrete expected positions, widths and saved values.

The UI test class already drives the app through the HostTest helpers: Start, Host.Click, Host.Mouse, Host.Down, Host.Up, Field for reaching private members, and Cfg/WriteCfg for reading and seeding the config. So I can exercise these features end to end, without new production hooks. I only need exact coordinates, which I take from the layout. The Theme window is 420 wide, centred at (960, 620), with its title bar between y 740 and 776, and its starting anchoredPosition is (0, 80). The control bar is 688 wide in row form and 104 in column form. Its grip sits near x 30 and its resize handle near x 744, both at y 886.

For the title-bar drag, the test must first show that a movement under 4 px counts as a press and leaves the position alone. Then a real drag must move the window by exactly the mouse delta, to (100, 30), and both coordinates must be saved on release. The second drag runs far past the right edge. The window should stop where its right edge meets the screen's, x 750, because 960 + 750 + 210 is 1920. The saved value should be that clamped position, not the raw one.

For the bar, clicking the grip twice should go from 688 to 104 and back. The first click saves BarWidth = 104. The second saves BarWidth = 0, which I read as "no custom width, lay out as one row", so that value deserves an explicit check. Dragging the handle 200 px left should leave the bar 488 wide and save that number. The scale test seeds UIScale = 1.5 before Start and compares the canvas scaleFactor within three decimals, because it is a float. If any expected number turns out wrong, I'll check the layout code rather than loosen the assertions.